Placing an end-of-level bug in a test scene takes the same seven lines of EndBug wiring every time: fireworks, target level name, main camera, canvas, and a hidden loading animation. That wiring is copied between the level-building program and the player tests. It should be one shared helper so the setups cannot drift apart.

Right now the scene builder creates its EndBug by hand. It calls Level.Thing at x 22 with height 0.5, adds the component, assigns fireworks to both fuochi and fuochi2, sets levelName to "Livello2", and points cameraMain at Camera.main. It also creates a Canvas object and a Loading object that starts inactive. PlayerTests repeats the same block at x 2.5 with "Next". The only things that differ between the two are x, the level name and the fireworks object, so I'll move the block into the Level helpers next to Thing and Enemy as End(x, levelName, fireworks), and keep the 0.5 height fixed.

The helper has to return the EndBug, because the player test stores it in `end` and the test lambda needs that value. Here in the scene builder the return value isn't needed, so I'll just call Level.End(22, "Livello2", fireworks). The setup stays exactly what it was, so the existing victory test should pass unchanged: it should still confirm that walking into the bug triggers "Victory".